The SimObjects path section's issue check is unreliable. Required and Active are always reported as "True", even when the section is inactive on disk. Duplicate detection throws InvalidCastException whenever the list holds anything other than launch add-ons. A section would also count itself as its own duplicate. Issue text from an earlier check is never cleared, so re-checking after a change can leave a stale issue in place. Path sections should report their real on-disk state, detect duplicates only among other path sections, and show only what the current check finds.

Right now the path section's load code hard-codes Required and Active to "True" instead of reading them from the ini file, so an inactive section looks active. CheckDuplicates loops with a LaunchAddon-typed loop variable, so the list is cast element by element and throws as soon as it meets a SimObjectsPathSection or any other IDocumentItem. IsDuplicateOf accepts any SimObjectsPathSection, including this instance, so once the cast is fixed the section would flag itself. CheckIssues also never resets IssueTitle or IssueDescription, so a stale issue survives a later clean check.

I'll read Required and Active from the section with iniFile.ReadValue, the same way Path and Title are read. In CheckDuplicates I'll iterate sections.OfType<SimObjectsPathSection>(). That skips other item types and nulls, so the explicit null check can go. IsDuplicateOf gets an identity guard against this. For the label I can no longer call LaunchAddon's ToString("NameAndFolderType"), so I'll build Title plus FolderOfOrigin.DisplayName in parentheses to match that format. I'm assuming FolderOfOrigin is always set when duplicates are compared; that still needs a look. CheckIssues will clear both issue fields at the start, so each call reports only what it finds.

The same defects appear in ScenerySection: the wrong cast, self-matching, and issue fields that are never cleared; LaunchAddon has only the uncleared issue fields. I'm fixing those alongside this, plus the area-index reuse in the scenery config writers. Tests should cover: a mixed list of path sections and other items that doesn't throw; a section alone in its list with no duplicate reported; two matching sections that each report the other by its label; an inactive section read back with Active taken from the file; and CheckIssues run twice, once with a duplicate and once without, where the second run leaves IssueTitle null.